A login bonus can grant a flag whose id is missing from the master data. The bonus menu item should still fill in, with no title rarity marker showing, rather than failing or keeping a marker lit for a rarity nobody knows. This needs a regression test.

UI.LogInBonusMenuItem.SetLogInBonusItem takes an item type, a count and an id, and for flags it probably looks the id up in the master data to pick a title rarity. I still need to check that path in the item code for the case where the lookup finds nothing. A missing id might throw, or it might leave whatever entry of TitleRarityList was already active. The wanted behaviour is that every rarity object ends up inactive. If the lookup does not handle a missing id, that path needs a fix so the icon still fills and no marker shows.

The test loads the master data the same way as the new ranking result test: it starts CoSetupMasterData and runs the player loop until IsMasterDataReady, giving up after 1000. It builds an inactive item carrying the component and a single rarity GameObject. That object starts active, so the assertion only passes if the call really turns it off. The test calls SetLogInBonusItem with ItemType.Flag, count 1 and id 1009999, which the test's comment says the master data lacks, and asserts that the rarity object is not active.